The generated schema descriptors for Interaction_Link still mark their nullable audit columns (update__staff_KEY and update_date_utc) with the old DB-cased option spelling. Schema code should use the Db-cased option name consistently, like the other regenerated entities, so it follows the project's naming rules and stays in step with the rest of the schema.

Right now the Interaction_Link entity declares UpdateStaffKey (Int, 10, 0) and UpdateDateUtc (DateTime, 23, 3). Both default to DBNull.Value and carry DataColumnDescriptorOptions.AllowDBNull. The problem is only the identifier's casing. The options enum is probably moving to Db-style casing for two-letter acronyms, as an analyzer would expect. Every generated entity has to follow together, and the same regeneration also turns NotPersisted into PrecalculatedExpression on computed columns elsewhere. This entity has no computed columns in the part I'm touching, so I'm switching both descriptors to AllowDbNull and leaving the column name, type, precision, scale and default as they are. Regenerating the whole set is better than hand-fixing single files, because it keeps the generator's output as the source of truth.

One descriptor file written by hand is being moved from None to AllowDBNull, still with the old spelling. So the old name probably has to keep compiling as an alias or equivalent value, and I still need to check that before dropping it. A test should confirm these two columns still count as nullable, and that AllowDbNull gives the same flag behaviour AllowDBNull did.